The workbook's style information on the name table has been reorganised: the default slicer style, the default timeline style, the custom style groups and the whole table-style collection now live on a different member with different property names. The part of the styles writer that emits the slicer-style and timeline-style extension blocks and the tableStyles element still reads the old member, so it no longer builds against the model. I want this writer to read from the reorganised model while producing exactly the same XML as before, so saved files don't change.

Right now the writer reaches into model.NameTable.TableStyles in eight places. For the x14 slicerStyles extension it writes defaultSlicerStyle unconditionally from DefaultSlicerStyle, then writes custom entries only when CustomStyles is non-null, pulling the "Slicer" list from CustomStyles.GetGroups(). For the x15 timelineStyles extension it writes DefaultTimelineStyle when that is non-null and otherwise falls back to "TimeSlicerStyleLight1", then does the same custom-group lookup with the "Timeline" key. Finally WriteTableStyles hands the whole TableStyles object to TableStylesWriter.WriteTableStyles.

The model now exposes this data through NameTable.StyleSet: SlicerStyleName replaces the default slicer style, TimeSlicerStyleName replaces the default timeline style, Source replaces the custom style container, and the grouping call on that container is now d(), whose name is unclear but which returns the same keyed groups of TableStyleDefinition lists. So the fix is a straight retargeting of each access. I prefer this over keeping some old-named wrapper on the name table, because a second path to the same data would let the two drift and would hide whether the writer really sees what the reader populated.

Behaviour has to stay identical, so I keep every condition as it is. The slicer default is still written without a null check, the timeline default still falls back to the built-in name, and the custom blocks are still gated on the container being non-null. The existing comments note that the indexer throws if the groups lack a "Slicer" or "Timeline" key; I leave that behaviour untouched rather than quietly change it here, since whether d() always seeds both keys still needs a look in the new container. The filters inside the loops, IsHighlighted and not IsTotal for slicers, IsStriped and not IsTotal for timelines, and the element-type arrays of eight and seven entries, do not change.

Beyond this file, TableStylesWriter.WriteTableStyles probably needs its parameter type updated to accept StyleSet, and any other reader or writer that touched NameTable.TableStyles has to move too, including the code that loads these values from a file, or round-tripping will break. I'll search the project for remaining references to the old member and property names.

A test should save a workbook with custom slicer and timeline styles and check that the extension elements carry the expected defaultSlicerStyle and defaultTimelineStyle attributes and only the definitions that pass the flag filters. A second case with no custom styles should still emit both extension elements, with the timeline default falling back to "TimeSlicerStyleLight1" when none is set. A load-then-save round trip comparing the styles part against the input would pin down that the relocation changed nothing in the output.